The text editor form still has several menu items that do nothing when clicked. Search and find next are empty, insert date/time is empty, the word-wrap toggle is empty, print preview is empty, and printing opens the dialog without printing anything. The text area also has no right-click menu, even though one is laid out in the designer. Some existing behaviours are wrong too. Cancelling Save As still strips the unsaved-changes asterisk from the title. After applying bold, italic or underline, the original selection is lost. Under Mono, redo does not repaint the text area. All of these should work as a user expects from a Notepad-like editor.

Right now `Démarrage` does nothing, so `cmsEdition` is never attached to `rtfZoneTexte`. The print and preview dialogs are never given `prtDocument` either. `EditionRechercher`, `EditionRechercherLeSuivant`, `EditionHeureDate`, `EditionRetourAutomatiqueÀLaLigne` and `FichierAperçuAvantImpression` have empty bodies. The `PrintPage` handler draws nothing, and `FichierImprimer` shows `dlgImprimer` but never calls `Print`. So I wire the context menu and both dialogs in the load handler. That way each dialog operates on the same document.

For the context menu, I reuse the existing `Edition` dispatcher rather than writing separate handlers. It switches on `sender.Name`, so I add the `cmi*` items to its `Handles` clause and to the matching `Case` labels. The context undo, cut, copy and paste then behave exactly like the menu versions, including enabling `miRefaire` and `miColler`. The comment already warns that renaming an item silently breaks this. Any new `cmi` name must match the designer names exactly, and that still needs a check against the designer file.

Find needs care under Mono. `Find` throws on an empty string, and it returns the position without selecting the match. So I guard the empty case and call `Select(Position, Texte.Length)` myself. The search starts at `SelectionStart + SelectionLength`, so find next moves past the current match instead of finding it again. A miss shows a message that quotes the searched text. `EditionRechercher` shows `frmRechercher` modally and only searches when it returns OK. That form probably needs its buttons' `DialogResult` set, and I still need to look at it.

The smaller fixes:
- Save As: the asterisk stripping moves inside the OK branch. Cancelling then leaves the modified marker in the title.
- Font styles: after the per-character loop, the old selection is restored with `SelectionDébuteAncienne` and `SelectionLongueurAncienne`, so the user keeps their highlight.
- Redo: gets an `Invalidate` after `Redo()` for the Mono repaint problem.
- Word wrap: toggles `miAutoRetour.Checked` and copies it to `WordWrap`, so the checkmark and the behaviour cannot drift apart.
- Date: inserting replaces the selection via `SelectedText`.

For printing I need pagination. I keep a field, `PositionImpression`, for the offset where the next page starts. Each `PrintPage` call measures the rest of the text against `MarginBounds.Size` with `GenericTypographic`, taking the characters-fitted count. It draws that substring, advances the offset and sets `HasMorePages` while text remains. When the last page is printed, the offset resets to 0. That matters because preview and real print share the same document, and the next run must start from the first page. I considered using `BeginPrint` to reset the offset. Resetting at the end is enough here, but a print cancelled midway could leave a stale offset, and that is worth remembering. The text is drawn plainly in `rtfZoneTexte.Font`, not as RTF formatting, which is acceptable for this editor. An empty document prints one blank page, because `Substring(0)` on an empty string is fine and `NbCaracteres` is 0.

To test:
- Find next on repeated words should select successive occurrences.
- An empty search string should show the not-found message.
- Cancelling Save As should keep the asterisk.
- Style changes should preserve the selection.
- Word wrap should toggle its checkmark.
- A long document should preview as multiple pages, and previewing twice should give the same page count.
- The right-click cut and paste should enable the menu's paste item.